The image-compression paths for JPEG and WSQ carry their quality and bitrate settings in unsigned variables and cast them back and forth at every use. The same redundant casts appear in several neighbouring classes. This makes the code harder to read and hides which types the encoders actually expect. The wanted outcome is the same values, defaults and limits, held in the types the encoders take, without needless conversions. Output for any compression factor must stay exactly as it is today.

Today the JPEG branch keeps `quality` as a `ulong` that defaults to 80. It is replaced by `(ulong)_CompressionFactor` only when the factor is not -1 and lies within 1..100, and then cast to `long` for the `EncoderParameter`. The WSQ branch keeps `wsqComp` as a `uint` that defaults to 12. For factors within 20..1000 it becomes `(uint)_CompressionFactor / 10`, and it is cast to `int` at both `CompressBitmap` calls: the 8bpp indexed path and the grayscale-converted path. The unsigned types add nothing. The range guards already rule out negative values, and every consumer wants a signed type.

I'll declare `quality` as `long`, because that is what the `EncoderParameter` constructor takes, and `wsqComp` as `int`, which `CompressBitmap` takes. The values can then flow through without casts. I considered keeping the unsigned types and only tidying the casts, but that still leaves a conversion at each use. In the old WSQ expression the cast applied before the division. For the guarded positive range that gives the same result as plain integer division, so 150 still yields 15 and 1000 yields 100. Assigning `_CompressionFactor` directly relies on it being an integer type that widens to `int`, which it probably is. I still need to confirm its declared type. The related cleanups elsewhere follow the same idea: dropping `(short)` on literals and returns, `(int)` on two assignments and `(object)` on boxing, with behaviour unchanged.

A test should pin down the following. The JPEG quality is 80 for -1, 0 and 101, and passes through for 1 and 100. The WSQ bitrate is 12 for -1, 19 and 1001, and equals factor/10 at the bounds: 2 for 20 and 100 for 1000. Both pixel-format branches should get the same bitrate.